The interop wrappers are full of casts that do nothing, such as (nuint) in front of a literal 1u inside an offset calculation, (void*) around an address that is already a pointer, and (IntPtr) or (Il2CppObjectBase) around values that already have those types. This noise makes the marshalling code hard to read and review. The wanted outcome is the same behaviour written without those redundant casts, everywhere they appear.

In EndInvoke the code stackallocs two IntPtr slots. It puts the writer pointer in the first slot and the result pointer in the second, at an offset computed as checked((nuint)1u * (nuint)sizeof(IntPtr)). One operand is already nuint, so the literal 1u widens to nuint on its own and the outer cast adds nothing. Dropping it leaves the type of the product, the checked context and the byte offset the same. The address added to intPtr stays identical, so the null-tolerant Il2CppObjectBaseToPtr store for result is unchanged. I am not rewriting this as intPtr[1], even though the code suggests it. That would be tidier, but it goes beyond removing redundancy and would drop the checked arithmetic.

The same pattern appears in the Vector2 and Vector3 formatters, the static field accessors and StringEncoding, and I clean those the same way. One thing still needs a look. Taking out an (Il2CppObjectBase) cast must not change which overload of Il2CppObjectBaseToPtr gets picked. A test should call EndInvoke with a null result and check that the second argument slot is zero.